The order entry form (OrderInputForm) is split across several partial-class files. Its code refers to its base form, the shared definition and flag modules, the unit-price calculator, the focus helper and the order record types by names that do not match the modules the rest of the project uses. The partials need to agree with each other and with those shared modules so the form builds and behaves the same way as before. This covers the add-mode check in ErrCheck_Add_1 and the focus handling. Nothing the user sees should change.

Today this partial of OrderInputForm inherits CommonFormBase. It reaches shared code through Definitions (genmSaibanHou, genmSiyoKbn, genmMitState, genmTaxProcFl), MasterDefinitions.defFindSiyoKbn, SystemFlags (FK01_GetUnyoInfoComm, gunyTOKHIN_TANKA_KBN, gkinoJYU_USE_LASTTANKA), UnitPriceCalculator.FK08ZeiType, FocusHelper.SetFocusToNextControl, and OrderClass.OrderHeader for the header list in ErrCheck_Add_1. The project's shared modules are probably FRM_COM01_001, FKDef, MstDef, FK01, FK08, Com09 and CLS_D06_Jyu. The form is therefore pointing at names that differ from the rest of the code, and the references probably do not resolve. The fix is to use the names the shared modules actually carry, without touching any logic.

Every partial of OrderInputForm has to change together. VB requires the Inherits clause in all partial declarations of a class to name the same base type. Switching only this file to FRM_COM01_001 would leave the class with conflicting bases. The copy-add, close/key-handling and check partials get the same treatment: FK01 for the saiban, log and ini-path calls, Com05 for the ini writes, Com06 for date formatting, CtlDef for the dropdown test, CLS_D06_Jyu.gtypJyuBd and gtypYukoZaiko for the detail and stock records. In one partial the direction is reversed: FK03Jyu.EndSansyo becomes OrderLookup.EndSansyo. So the rule is not "use short module codes everywhere". It is "use whatever name the referenced module really has". I still need to check that each target name exists with the member and signature I expect, especially FK01_GetSaiban's parameter order and that gtypJyuHd is the header type the lookups fill.

I considered adding aliases or thin wrapper modules under the old friendly names instead of editing call sites. That adds indirection and a second name for everything, and it would still leave the Inherits mismatch to sort out. Renaming the references in place keeps one name per thing.

The behaviour must stay exactly as it is. In ErrCheck_Add_1 the function starts at -255 and returns 0 only after the final With block completes. The manual-numbering branch still keys on SAIBANHOU equal to genmSaibanHou.Nyuryoku. The customer is rejected when SIYO_KBN is not SiyoOn, and that check comes after the code is written to txtTokskCd, so the rejected code stays visible. A quotation whose MIT_STATE is not Mitumori is refused with focus on txtMitNo. Only DenUti maps to Komi and anything else maps to Nuki. In the mode switch, Nyuryoku still sends focus to OrderNoEditor, and otherwise input starts at the quotation number.

One subtle point concerns the record types. The copy path reads a detail out, edits it and writes it back to .Bd(ii). That only matters if the detail type is a value type, and the pattern works either way. Changing the element type of lstJyuHd and Jyuhtus only keeps things working if the lookup routines that fill them take a List of gtypJyuHd. That needs a look where those lists are passed.

For testing, the main check is that the whole form compiles with a single consistent base type. After that, the add-mode check should be exercised with manual and automatic numbering, with a customer whose usage flag is off, with a quotation not in the Mitumori state, and with both tax-processing settings. Each case should give the same messages, focus targets and ZeiType as before. Closing the form should still write WindowState, position, size and spdWidth to the same ini section.